The program's HTML reference export writes broken markup. The headings for the Properties, Methods and Events sections open a bold tag and then open another one where they should close it. In a browser, everything after the first heading, tables included, comes out bold. The exporter also fails when it walks a performer's event references and meets one that has no event. Without that failure, the export would be usable. Beyond that, the main window class is being split across several source files, and this file has to build as one part of it, without its leftover imports.

The export routine writes each section heading as a paragraph with a bold tag, the localized caption, and an anchor named prop, method or event. It then writes another opening bold tag where a closing one belongs. Browsers treat unclosed b elements leniently, so the bold carries on, and each heading adds more nesting. The fix is to write a closing bold tag in all three places. I am keeping the captions and anchor names as they are, because links inside the document point at those anchors.

writeEventRef takes an IEvent, walks the event's references depth-first, and writes a table row per event. A null event can reach it, probably from a recursive step whose link points at nothing. At the moment it would go on to touch members of the null event. The simplest fix is to return early when ev is null, so that no row is written. I prefer this to putting checks at each call site, because the recursion calls this method too, and one guard covers every path. Skipping the row quietly is fine for a reference document. Writing a placeholder row would only add noise.

frmMain is becoming partial. The Main entry point, the hooks and the menu wiring live in a separate part of the same class, and the menu-index enums such as main, SPECIAL_MENUS and loc_bldr sit in the EP namespace. The Microsoft.Win32, CyvoLix.EPConnector and EPExpression usings here are probably no longer needed. I still need to build to confirm that nothing in this file depends on them. The class declaration has to say partial, or the two parts will clash.

A test should export a small project and check two things. First, that each section heading in the output ends with a closing bold tag before the line break. Second, that a performer whose event reference is null still exports without throwing and produces no row for that reference.